On one level, flower bed 1 does not bloom when the player clears one of the board cells right beside it, although neighbouring cells do trigger it. Every cell listed for the bed should trigger the bloom, or the level feels broken.

In this level's flower setup, bed 1's neighbour cells are written into `Pcntr.buf_cvetok_board[1, n]` one slot at a time, with row offsets of `51 * 15`. The slot-3 entry is written twice, first `51 * 15 + 13 + 1` and then `51 * 15 + 14 + 1`. The second write overwrites the first, so cell `51*15+13+1` is dropped from bed 1's list. Slot 4 was probably meant to hold the second value. The existing comment notes the overwrite but does not fix it.

The fix is to write `51 * 15 + 14 + 1` into slot 4 so that both cells are listed. Deleting one of the two lines would also remove the duplicate, but it would still lose a real neighbour. I still need to check that nothing later in this routine writes `[1, 4]`. Judging from how other beds use 0 for empty slots, the bloom check probably scans every slot.

A test should start this level, clear `51*15+13+1` and `51*15+14+1` in turn, and confirm that bed 1, and only bed 1, blooms each time.